The validator that checks a message's movements before the SNGPC file is built runs every rule and then discards the results. It always returns null. A message with a bad MS registration, or an invoice whose origin and destiny are the same firm, is never reported, and a caller that expects an empty result for a good message crashes instead. The validator should return every broken rule, each tied to the record it came from, and an empty result when nothing is wrong. Medicine sales should also check the prescriber's council state.

The method loads the eight movement views for the top message. These are purchase, sale, transfer and loss, for both medicines and chemicals. It walks each list and calls Validate_ct_NotaFiscal, Validate_ct_Medicamento, Validate_ct_Insumo, Validate_ct_Prescritor, Validate_ct_Comprador and Validate_SimpleType with cleaned-up field values. Each of these returns a bool and writes a description into the shared errorMessage through ref. The loops ignore the bool, the text is overwritten by the next call, and the method ends with return null. The work is done but the outcome is lost, so no caller can learn what failed.

The simplest fix is to check each call's result where it is made. When a check returns false, I record an error that pairs the current errorMessage with the view object being checked. The method then returns the collected list instead of null. I want a list rather than one concatenated string because one record can break several rules. A sale can fail on the prescription number and on the buyer's document at the same time, and a user fixing data needs to see each failure against its record. I also reject stopping at the first failure or throwing. Validation should report everything in one pass, so the user is not sent back over the same message again and again. A small helper that takes the list, the message and the object keeps every call site to one line and gives one place to shape the error. It probably fills a Description from the message, since callers look for text there.

While going through the medicine sale loop I noticed a problem with Validate_ct_Prescritor. It is passed obj.DoctorProfessionalConcil for both the council and the council state, so the state rule is checked against the council acronym. That would now surface as an error on good data. The chemistry sale loop already passes DoctorConcilState, so I align the medicine loop with it.

For edge cases, errorMessage is declared once and reused across all calls. I still need to check whether the Validate_* helpers assign it or append to it. If they append, a later error would carry the text of earlier ones, and each recorded error would have to take only its own part, or the string would have to be reset before each check. The list must start empty, not null, so a clean message gives an empty collection. Objects of different view types go into the same list, so the helper has to accept any of them. The field preparation stays as it is in each loop: symbol removal, trimming, upper-casing and the double formatting. This change is only about reporting.

Callers of the validator also need a look. Anything that tested for null or ignored the return value should now decide what to do with a non-empty list, such as showing it or blocking file generation.

A test should build a full day of movements through the data objects and assert that the validator returns an empty collection for it. That pins down the null return as well as the prescriber-state fix, because the old wiring would fail good data. A second test should break two rules of different kinds. One is a too-short MS registration, which Validate_ct_Medicamento should catch. The other sets an invoice's origin and destiny to the same firm, which Validate_ct_NotaFiscal should catch. The test then asserts that both descriptions appear, one containing the bad value and one mentioning the equality rule.